FindSinavSinifIdForMekanIdIsNull is meant to give the exam class record that has no room (MekanID) assigned yet. Today it can return a class that already has a room, so callers that go on to assign a room may work on the wrong record.

Right now the method calls FindBySinavId with its third argument set to false. It then takes the SinavSinifID of the first row, in SinifKodu then SinavTarihi order, through GetValue. Because nothing excludes rows that already carry a MekanID, the first row can be a class that already has a room, which contradicts the method's name. The third parameter of FindBySinavId probably switches on a "MekanID is null" filter, so passing true is the smallest fix. It reuses the query's own filtering instead of looping over rows here and checking MekanID by hand. I still need to confirm that this is what the flag means, and update the summary comment to say "first row with no MekanID".

If every class for the exam already has a room, the filtered query gives no rows. The existing empty-DataSet handling then returns string.Empty, which is what callers should get. A test should cover two cases. First, an exam whose earliest row has a MekanID and a later row does not: the later row's ID must come back. Second, an exam whose rows all have a MekanID: the result must be an empty string.